The switch in MirrorWorld09 has no automated coverage. Its behaviour has several steps. The switch should stay unusable until the crawler is caught on the island. Once the crawler is caught, the room's mirrors should turn, and the capture should be remembered. The turned state should belong to this room only, so MirrorWorld10's mirrors stay as they were. The mirrors should still be turned after a trip through the portal and back, and using the switch again should turn them back. I want a regression test that pins all of this down so future room changes can't quietly break it.

MirrorWorld09 combines a crawler chase, a usable switch, a rotating-mirror animator and a portal to MirrorWorld10. The state moves across rooms and through persistent memory, so a refactor of either room or of the save logic could break it without anyone noticing. The only change I'm making is a new test beside the existing ones. I'm not touching game code.

I load the room with a stub crawler prefab built by Host.Prefabs.Make and one spawn point made by Host.Placeholders.Array. Then I use the switch and check that switchUsable.CanBeUsed is still false five seconds later. Nine seconds after that, it should be true, rotatingMirrorsAnimator should report IsMirrorRotated, and the player's persistent memory should hold "CrawlerTrapped". These timings are my guesses at how long the crawler takes to reach the trap, so the test may need retuning if the chase tuning changes. After the trap I go through portalUsableToMw10. MirrorWorld10's own animator must not be rotated, which proves the flag is scoped to the room. Then I come back through portalUsableToMw9 and look up MirrorWorld09 again with Find, because the room is probably rebuilt on entry. After that the mirrors should still be rotated, which means the rotation is restored from saved state and not just left over on the instance.

The last edge is toggling back: using the switch again should clear IsMirrorRotated within a second. I end with NoExceptions() to match the other tests. I'm checking animator bools and CanBeUsed, not transforms, because those are the observable contract and they don't depend on how far the animation has progressed.